When a spin criterion (a number chosen between a minimum and a maximum, with no list of values) is set from code, for example when a favourite is applied, the number is lost and the criterion comes back empty. That happens even though the call reports success. The value should be kept so that favourites restore spin criteria correctly.

In the criterion view model's SelectValue, after a value is set, the code marks the matching entry in ValeursPossibles as selected. If no entry is selected afterwards, it resets ValeurSelection to null and still returns true. That works for criteria with listed values. A GenericSpin criterion defined only by ValeurMin and ValeurMax probably has an empty ValeursPossibles, so nothing can ever match and the number is always thrown away. The fix is to apply that reset only when ValeursPossibles is non-null and has at least one entry. Rejecting numbers outside the bounds is a separate question, and I leave it alone here.

A spin with listed values and no match still drops to null. I'll add a test that builds a GenericSpin with bounds 1 and 8 and no values, calls SelectValue(3), and checks that the call returns true and that ValeurSelection equals 3.